The DirectShow filter wrapper leaks COM references. The input pin is never released during cleanup, and an earlier sample grabber is left unreleased whenever a new one is created. Every COM object the wrapper acquires should be freed exactly once, so repeated graph builds do not pile up live objects.

Right now the cleanup block checks aPinOut twice. The first check releases it and sets it to null, so the second check is dead code and aPinIn is never released or cleared. The copy-paste error almost certainly meant the second block to handle aPinIn. I'll make that block check, release and null aPinIn, leaving the existing aPinOut and aBaseFilter handling alone.

Separately, the branch that creates a SampleGrabber overwrites the sampGrabber field with no check. If that branch runs again while the field still holds an earlier instance, the old RCW is dropped without a ReleaseComObject call. I'll release the previous sampGrabber before assigning the new one. The new instance is also held in aBaseFilter, so I shouldn't add a second release of it here. Whether sampGrabber is also freed during teardown still needs a look.

A test should build and tear down the filter more than once. It should check that aPinIn ends up null after cleanup, and that recreating the grabber releases the previous instance.